The inertia enums and the sensitivity-study enum have been renamed project-wide. The daily-inertia classes now use the feminine forms (Moyenne, Lourde, Tres_Legere and so on), and the sensitivity studies take "Impact_"-style names. The sequential and annual classes also gain a "very heavy" level. The preprocessing code that picks inertia classes and derives Cmq/Amq still uses the old names, so it no longer builds. It needs to use the new names while keeping exactly the same class choices and capacity values in conventional mode and in every sensitivity study.

This method picks the three inertia classes (daily, sequential, annual) and then derives the COMETH inertia data from the daily class. In RT_Conventionnel mode it forces daily to the medium class and both sequential and annual to Tres_Lourde. For sensitivity studies, two branches override everything. The very-heavy study and Inertie_Impact_Brasseurs set all three classes to very heavy. Inertie_Legere and Inertie_Confort set daily to very light, sequential to Legere and annual to Tres_Lourde. After that, a chain of comparisons on the daily class sets Cmq and Amq per unit area, each multiplied by a_Agr. The values are 80 and 2.5, 110 and 2.5, 165 and 2.5, 260 and 3.0, and 370 and 3.5, going from very heavy to very light.

The problem is purely one of naming. The E_Inertie_Quotidienne members are now feminine so they match the other inertia enums: Moyenne, Lourde, Tres_Lourde, Legere, Tres_Legere. The very-heavy sensitivity study is now Impact_Inertie_Tres_Lourde, in line with the other renames (Etude_Conventionnelle, Impact_Permea_MI, Impact_Apport_Sw_Sp_Aug, and so on). This file also refers to E_Inertie_Sequentielle.Tres_Lourde and E_Inertie_Annuelle.Tres_Lourde, so those members have to exist. They are being added with code 6, and Lourde 5 is added where it was missing. Until every reference follows the new names, this code does not compile.

I am changing the references rather than keeping the old members as aliases in the enums. Duplicate members with the same value would make ToString ambiguous. The sensitivity-study name is shown to users through ToString().Replace("_", " ") in the status messages, so the enum names need a single spelling. Casting integers instead of naming members would hide the meaning. Serialization probably does not care about the rename, because the shown members carry XmlEnum numeric codes and RentaRo_Enum labels independent of the identifier. I still need to confirm that E_Inertie_Quotidienne keeps its codes and only changes its identifiers.

Edge cases are mostly about not moving a branch by accident. Every old name has to map to its exact counterpart: Moyen to Moyenne, Lourd to Lourde, Tres_Lourd to Tres_Lourde, Leger to Legere, Tres_Leger to Tres_Legere. A slip would silently swap Cmq values, for example 110 instead of 80. I also need to check that Inertie_Impact_Brasseurs, Inertie_Legere and Inertie_Confort still exist under those names after the enum rework, since they are not renamed here. The comment inside the very-heavy block still uses the label "Moyen" for its example (a_Agr 2 gives Cmq 330 and Amq 5). The arithmetic is right, but the wording may deserve updating. Whether the chain has a fallback for a daily value outside these five also needs a look. The Cmq ordering, which falls as inertia gets heavier, looks surprising and should be checked against the reference table separately. I am leaving the numbers untouched in this rename.

Other code has to move with this. The post-processing switch, the cache-reconversion check in the preprocessor, and the simulation driver are all moving to Etude_Conventionnelle and the Impact_ names. The typology checks are moving to Residentiel_collectif and Maison_individuelle. Any remaining use of the old quotidienne or study names elsewhere, including UI bindings and saved-project loaders, still needs a search.

Tests should check the mapping end to end. Conventional mode should give the daily class Moyenne with Cmq 165·a_Agr and Amq 2.5·a_Agr, and sequential and annual Tres_Lourde. Impact_Inertie_Tres_Lourde and Inertie_Impact_Brasseurs should give three very-heavy classes with Cmq 80·a_Agr. Inertie_Legere and Inertie_Confort should give Tres_Legere, Legere and Tres_Lourde with Cmq 370·a_Agr and Amq 3.5·a_Agr. A round-trip XML test should also confirm that codes 5 and 6 deserialize to Lourde and Tres_Lourde.